The DXF thumbnail code in the UI layer has a few names that make it harder to read than it should be. The flag that marks whether the reader is inside the ENTITIES section is just called `within`. The rectangle holding the drawing's bounds is called `geometry`, although `geometry` reads like the drawn shapes. One lambda parameter carries a stray `@` prefix. I'd like these names to say what they hold, and the comments that mention them to match. Rendering and parsing must not change at all. The point is that whoever next touches the DXF reader can follow it.

The thumbnail code walks the DXF as pairs of group code and value. A boolean named `within` turns true when a SECTION's code 2 name is ENTITIES. It gates three things: whether a finished entity gets drawn when the next code 0 arrives, whether reading breaks at ENDSEC, and whether non-zero codes are added to the current entity. After parsing, `drawing.Bounds` goes into a `Rect` called `geometry`. That rectangle gives the span, is checked for empty, non-positive, NaN or infinite size, is inflated by twice the pen width, and is painted white as the image backdrop. The `Number` helper finds a field with a lambda whose parameter is written `@field`. That `@` is unneeded and unclear, since `field` is not a reserved word.

Nothing here is broken. The trouble is readability. `within` says nothing about what it is within, and `geometry` sits right next to `DrawGeometry(..., drawing)`, so it is easy to mistake it for the shapes rather than their bounding box. I'll rename them to `inEntities` and `bounds`. Each name says what the value means at every place it is used, and `bounds` matches the `Bounds` property it comes from. I'll drop the `@` from the lambda. I considered pulling the section tracking into its own small state type, which the code's structure hints at, but that is a structural change for a naming problem. Plain renames keep the behaviour exactly as it is.

I need to rename every use consistently. For `inEntities` that means the assignment on the SECTION name, the draw condition, the ENDSEC break, and the else branch that adds fields. For `bounds` it means the span computation, the empty/NaN/infinity guard, the `Inflate` call, and the `DrawRectangle` call. The comment saying fields are never added "because within is false" has to name `inEntities` too. Otherwise it points at a variable that no longer exists. The lambda parameter `field` doesn't clash with the outer `field` integer, because `Number` is a separate member. Nearby cleanups in the same spirit probably belong alongside, such as a redundant local copy of `adapter` and a using-alias for `ILog`. They should also stay behaviour-neutral.

Since behaviour must not change, existing tests should pass untouched. If any exist, a thumbnail test should still confirm three things: entities outside ENTITIES are ignored, reading stops at that section's ENDSEC, and a drawing with zero or non-finite span yields null.